Semantic function properties do not work on datapoints. A datapoint whose general config assigns a semantic function (for example PumpStation, whose fall-back mapper maps Flow onto the pump's Speed) does not resolve properties such as @Flow when they are read or written. Rules that navigate, such as a "Parent" rule reaching the datapoint linked one name-service level above, are not followed. The test host's write command also prints the wrong value when the item is a semantic property or a name-service reference. Reads and writes should reach the mapped element, report the right errors, and print the value actually written.

Right now `GetAttributesFromCache` builds the datapoint's `Attributes` with null where the general config belongs. The semantic function that the general config assigns is never seen, so a property like @Flow has nothing to map through. `MapForRule` is also too simple. It returns null for a missing rule and otherwise pastes the rule's `Destination` after nameDpAa, so `m_Navigation` is ignored completely.

For the attributes, I'll take the general config from the cache with `Cache.InternalGetGenConfig(dpId)`. If it returns nothing, I'll use an empty `GenConfig(dpId)` rather than null, so a datapoint like Valve1 without one simply has no semantic function and fails cleanly. In `MapForRule`, a rule without navigation goes to the simple mapping against the type's property.

A "Parent" rule has to find the datapoint's name-service path and drop its last segment. The datapoint linked at that node then becomes the target, and I map the rule's own name there recursively. When several cns paths link to the same datapoint, I'll take the first in ordinal order so the result is deterministic. A path with no "/" has no parent, and neither does an unlinked datapoint. Both should then map onto nothing and leave a message on cm rather than throw. Resolving an empty name probably does that, but it still needs a check.

The host's write command currently prints `DpStore.Get(dp + "." + property)`. That is not a real element for @Flow or for "System1.Plant:Hall A/Pump1". Instead I'll subscribe to every element during the send and print the element the runtime actually got. This assumes one element per written item, in item order.

The tests should pin down several cases:
- Pump1 @Flow reads 1200 through Speed.
- An unknown @Bad-x gives #1215.
- Writing Pump1 @Flow succeeds, while Valve1 @Flow gives #1214.
- @HallFlow reaches HallA.Total through the hall's mapper.
- Valve1, once it is assigned PumpStation, still reports #1213 because Valve has no Speed.
- A write through a name-service reference prints the value 1300.